When the selected-channel chart or the frequency chart is on auto scale (switched on by double-click), its time axis stops following the data during live acquisition and during file replay. The window freezes while new samples scroll out of view. Both charts should keep tracking the present on every redraw. The selected-channel chart should show the chosen duration ending at now. The lower chart should span from zero to the elapsed time.

Today DrawChart and DrawChartLoad call Draw16ch, DrawSelectCh and DrawFreqSelectCh. The X-axis bounds for the auto-scaled charts live in textBoxRawXMin/Max and textBoxFreqXMin/Max. Those are probably set only once, when comboBoxDurationSelectCh changes or PanelFreq_DoubleClick fires, so nothing moves them as time advances. I could recompute the bounds inside each draw routine. But the draw routines probably read the text boxes as their source of truth. So I'll refresh those text boxes in one shared helper, run before drawing, and apply the same rules the combo box and double-click use. That covers both the live and replay paths with one piece of logic.

The helper is guarded by RawUpauto and Freqauto, so manual ranges stay untouched. For the raw window, the start is max(0, now − RawUpXaxis) plus a shift. That avoids negative times early on, and the end is always start + RawUpXaxis. In live mode "now" is timer.getTime() and elapsed is timer.getKeikaTime(), with no shift. In replay, "now" is reader.blockOffsetTime / 1000 and elapsed is reader.getKeikaTimeSec() + 1. The shift is 0.5 only once now has reached RawUpXaxis, which probably matches how the combo box offsets the replay window.

double.Parse on RawUpXaxis throws if the value isn't numeric, so that's worth checking. A test should confirm the window start clamps at zero, the 0.5 shift only applies past one full window, and manual mode leaves the boxes alone.